Synchronizing fails for files that sit inside folders that exist on only one side. Uploading a new local folder tree to the FTP server, or downloading a remote tree that is missing locally, breaks partway. Finished downloads also fail to take their final name. Both directions should copy nested folders and files completely, including empty files.

In the upload branch, the transfer calls FtpClient.UploadFile with a false argument after FtpRemoteExists.Overwrite. That argument probably controls whether missing remote directories are created, so a file under a folder absent on the server has nowhere to land. The download branch has two problems. It writes an empty marker file at CounterPath plus Name without making sure CounterPath exists. Later it moves the ".tsinc" temp file onto that same name, and File.Move throws because the marker is already there. The comparison code also sets CounterPath of a missing directory to its parent path rather than to the directory itself, so children end up one level too high. That needs fixing alongside this.

For uploads I'll pass true rather than create remote directories by hand, since the client already does this. For downloads, Directory.CreateDirectory handles deep nesting and does nothing if the folder exists. Deleting the marker before the move is simpler than changing how the marker works. It is also harmless if the marker is missing, because File.Delete doesn't throw when the file isn't there.

Tests should sync in both directions with nested new folders, empty folders and empty files. They should check the resulting tree, the file contents, and the counts of files and bytes processed.